The form handlers expose their entry points under plain names: AutoBindData, UpdateFormula, CellChange and ButtonClick, plus Validate, ClearData and Refresh in some handlers. The form host now probably resolves these entry points under a numbered variant name, with the suffix `_0`, and it has to find them in every handler. Until each handler uses that naming, this form's binding, recalculation, cell-change and button handling may never be reached. Each handler should offer its entry points under the variant name. The behaviour of this sheet must stay exactly as it is.

This handler has four public entry points, all taking the spread and the declaration, common-info and period objects. AutoBindData fills in the receiving tax office and then locks or clears the dependent tables according to the ticked rules. It logs and swallows any exception, so a half-bound sheet can remain. UpdateFormula and CellChange handle recalculation. ButtonClick compares the 0-based active cell with 1-based template positions by subtracting 1. None of that logic needs to change. Only the names under which these methods are reached need to change.

The same rename runs through the sibling handlers. Some take a SheetView and header info, and some also have ClearData, Refresh or Validate. So the cause is most likely a shared calling convention and nothing specific to this form. I could keep the old names and add forwarding methods under the new ones. I don't want that. If the host finds methods by name, two members with the same signature doing the same thing leave it unclear which one is the real entry point. A clean rename keeps a single path. The XML doc comments stay above the renamed methods unchanged, because they still describe the behaviour accurately, including the swallowed exceptions and the index offset.

What else needs to change: any direct call inside this file or elsewhere to the old names. In another handler, Validate is called from within the same class, so that call has to follow the rename. Any place that looks these methods up by a string name also needs checking, because the compiler won't catch those. A test should load this form through the host and confirm that binding, formula update, cell change and button click are all still invoked. It should check that the tax office is filled and the dependent tables are locked or cleared as before, and that no reference to the old names remains.